Today the "update all devices" flow never tells anyone when it starts or when it ends. The flag that reports whether an all-device update is running is only a guess. It is true whenever an update has ever been started and any device is communicating, so a single-device update or other traffic makes it read as running. Listeners should hear once when an update of every registered device begins and once when the last device finishes. The running flag should be true exactly in between. A second request that arrives while one is in progress should not start a new round.

Right now ManualUpdateStatusAll stamps LastExecuteDate and loops over RegisteredProjectors, calling UpdateStatus(device.Id) for each device. It ignores both the result and the completion. IsAllProjectorUpdateRunning is derived from LastExecuteDate being set and ProjectorManager.Instance.IsCommunicate. That has nothing to do with the batch itself, so it goes true for unrelated communication and cannot mark an end. ProjectorManager has PjMonitor_AllProjectorUpdateStarted and PjMonitor_AllProjectorUpdateFinished handlers that this path never drives.

I will keep an int counter instead of a bool, seeded with the device count. I'll use Interlocked.CompareExchange from 0, so the check and the claim are one atomic step and a concurrent second call simply returns Success without starting again. Each device's completion callback, passed through the UpdateStatus overload that accepts a handler, decrements the counter. Whoever hits zero raises the finished notification. The flag becomes just "counter > 0". I prefer this over tracking a set of ids or a lock because completions arrive on worker threads in arbitrary order, and only the count matters.

There are edge cases. An empty device list must not raise started without ever raising finished, so I return early. If UpdateStatus fails to queue a device, its callback will probably never fire, so I decrement immediately in that case. Otherwise the counter would stick above zero forever. I snapshot the device list once so the count and the loop agree. Tests should check that started and finished each fire exactly once per round, that the flag drops back after the last device, and that a second call during a round is a no-op. The integration test now goes through UpdateStatusAll for this reason.